The transaction class for solicitud notificación is split across several partial source files. The grid-row part that renders the detail grid (row 117 controls, importe, concepto, ejercicio, periodo) declares its own block of private fields at the bottom. The same names are probably also declared in another part of the class, and the C# compiler rejects a member declared twice in one type. Each field should be declared exactly once for the whole class. The project then builds again, and the detail grid keeps rendering and posting rows exactly as it does now.

The grid-row part of the class ends with SendRow44130, followed by a long list of private fields. There are the grid style values (subGriddetalle_Backcolor, subGriddetalle_Class and the like) and the per-column _Enabled, _Internalname and _Jsonclick values. There are the A/Z/O attribute fields such as A1829Solic, and the row index pair nGXsfl_117_idx and sGXsfl_117_idx. Names like sStyleString, TempTags, ClassString and StyleString are generic. The light variant's part also declares them. That overlap tells me these fields are probably declared in more than one file of the same partial type. A partial class is one type, so every duplicate is a hard compile error, not a shadowing.

I can rename the copies or keep one per file with different names, but either way the same state gets split between files, and code in one part then reads a value set in another. Instead, I keep a single declaration of each field in one place and drop the copies from the row-rendering part. SendRow44130 and the rest of this part still use sGXsfl_117_idx, edtSolicitudNotificacionDetalleImporte_Enabled and the others. Those uses only compile if one declaration remains somewhere in the class, so before I delete anything I need to confirm that each removed name is still declared exactly once elsewhere, with the same type. A1829Solic must stay decimal. nGXsfl_117_idx must stay short and sGXsfl_117_idx string. A type change would quietly alter formatting or the even/odd row choice. The light-page part drops its own duplicated button and table fields for the same reason.

The companion edit to the importe parsing swaps the separator arguments to context.localUtil.CToN. It does this both in the range check and in the assignment to A1829Solic. That belongs to the same round of work, but it is a separate behaviour change, and I still need to look at whether the resulting separator order matches how the field is written out.

A test should first pin down that the project builds with no duplicate-member errors. Then it should render a detail grid with several rows. The checks are that every control and hidden field name carries the row suffix, that alternating rows get the odd/even class from the same index, and that enabled flags still reach the hidden _Enabled fields. On posting, an importe of -99999999999999.99 should be accepted, and -100000000000000.00 or anything above 999999999999999.99 should be rejected with badnum.